An image node loaded from a stream can be given a picture, but there is no way to say how that picture should sit in a box of a given size. It should be possible to set the size, stretch mode, stretch direction, alignment, and whether overflow is clipped. Without this, the game wrapper's side-panel image cannot be fitted to the landscape screen area.

Right now ImageStreamNode only has SetStream. It reads a texture from the stream and wraps it in a SpriteFrameSheet, or sets null if there is no texture, then returns the node so calls can be chained. The slot component that builds the wrapper image already calls SetRenderSettings with the landscape coordinate system's Size, StretchMode.Fit and StretchDirection.Both, so that call site needs the method to exist. The renderer already has Size, StretchMode and the horizontal and vertical alignments. It also needs StretchDirection and ClipToBounds properties, and the StretchDirection enum, in Evtero.Renderers.

I'll add one fluent method that copies every argument onto NormalSpriteRenderer and returns this, matching SetStream. Separate setters would make callers repeat the renderer plumbing. The method sets the renderer's properties whether or not a texture has loaded. I'm not sure yet whether anything reads the two new properties when drawing, so that still needs checking. A test should confirm that all six values land on NormalSpriteRenderer and that the node itself is returned.